Three things go wrong on the weekly timesheet day screen. Picking a document that can't be read throws an exception out of the attach action; it should show the usual localized "Error" message on the day screen instead. Typing hours with a decimal, such as 8.5, strips the separator and records 85 hours, when only the whole hours, 8, should count. And switching days with the day strip, then adding hours, can credit them to the day the screen was first opened on. These corrupt a user's timesheet or crash, so each needs a test that pins the right behaviour.

There are three fixes in the view models, and the timesheet tests need to cover each one. In the day view model, the catch in the attach-document command throws a new Exception carrying the localized "Error" text, so a picked file that can't be read escapes the command. In the add-hours view model, the InputHours and InputMinutes setters, and the code that builds the selected day's TotalFilledHours, strip dots and commas before parsing. That turns "1.5" into 15 and "8.5" into 85. When the day strip changes the selected day, it sets SelectedDay but never updates _timesheetDayParameter.DayId. The save and refresh after adding hours probably key off that parameter, so the hours go to the wrong day.

For the attachment, I'll log the exception and call ShowError with the localized "Error" string rather than rethrowing. The attach test can exercise this with the real device fake. It enqueues a path that doesn't exist, taps AttachDocumentCommand, waits until ShowDayError is true, and asserts that ValidationError equals the localized "Error" from the phone's ILocalizationService. Then it carries on with the real file in the same flow, which also shows the screen stays usable after the error. To read the localization service, the test has to keep the phone from TimesheetsAsync instead of discarding it.

For decimals, the sensible rule is that a dot or comma ends the whole number, so I'll split on either separator and take the first part. I could reject the input outright, but the setters already have a rule that unparsable text leaves the last accepted value alone. Truncating keeps "8." working as 8, and the existing test depended on that. That test typed "8." and computed whole hours with TrimEnd('.'), which passes under both the old and new parsing, so it pinned nothing. I'll change it to "8.5" and compute whole hours from the part before the dot. Under the old code that would have been 85, so now the test actually discriminates. Minutes follow the same rule, so "3,0" becomes 3.

For day switching, every path that changes SelectedDay needs to write its DayId back into _timesheetDayParameter. That covers the strip's select handler and both the next-day and previous-day moves. A new test opens nl-ts-3 on Wednesday, records the DayIds of Wednesday and Thursday, switches to Thursday through the day view's SelectDayCommand, and waits for SelectedDay to be Thursday with projects loaded. It then adds 6:15 on Warehouse with normal hours and asserts the two days' totals are (8, 0) and (6, 15). That checks both that Thursday got the hours and that Wednesday kept its own.

Both tests need the same pair of picks on the add-hours screen, Warehouse and then normal hours. So I'll pull that loop into a small private helper that opens each auto-suggest popup, taps the chosen entry and waits to return to the add-hours screen.

There are two smaller hardenings in the day view model that these tests don't target. A project whose tasks are null should add no tasks instead of throwing in the foreach. A null MaxHours should mean no limit instead of dereferencing null. I'll make them alongside, but they would need their own fixtures to test, and I'm not adding those here.